Several comments in the FS1 formula classes no longer match what the code does. One error-path comment names SYSTEM_DOWN, but the code sets mcError. One says a resize request gives a warning, but it gives a status message. There is also leftover conversion boilerplate. Comments should describe actual behaviour so maintainers are not misled.

In FS1Formula0060dry, the catch path in the result method sets result.Value to VB6Helpers.Null and result.MonitorCode to MonitorCodeEnum.mcError. The comment above it still says the null comes with SYSTEM_DOWN. The summary on SetVariableInputQuantity says the refusal comes "with a warning". That wording suggests a warning-level message, and the comment should call it a status message. Above the constructor sits a two-line "IMPORTANT … VB6->C# conversion" note that tells a reader nothing about the constructor, so I'll drop it. The constructor itself keeps calling Class_Initialize_VB6.

Sibling formulas have the same drift. One says "marked as blank inputs" where mcError is set, and another says "warning" for the seven-input refusal. Some use region names like "New C# code" and "Old Class Initialize", which I'll rename to Constructor and Initialize. This work is comment-only, so no behaviour changes. The only thing worth pinning in a test is that the error path keeps returning Null with mcError.